Several fields on the Station class have placeholder names that say nothing about what they hold: _dbg1, _dbg2, _lines2, and _height2. The same goes for some local counters. Rename them after what they actually carry so the ship console code is readable and easier to maintain. Behaviour must not change.

Station is a partial class spread over several files. The fields _dbg1 and _dbg2 are passed to Panels.DrawData, and _dbg1 also to Panels.DrawWall. _dbg1 is the pad text on the wall board, and its length decides a flag passed there. _dbg2 is probably the speed line. _lines2 holds every voice-line AudioSource gathered from the groups, including the far lines under Speaker. _height2 is the climb height that comes from the freeUp check and from the host state. In the button gating, the counters guards and talk actually count buttons and knob stops, and hullStates holds Knob_ lamps. These names hide what the code does, so I am renaming them to _padLine, _speedLine, _voiceLines, _towerHeight, buttons, knobStops and knobLamps.

This is a pure rename. Every reference across the partial files has to change together, or the build breaks. That includes the wall-board change-detection concatenation and the log messages. The rename also reaches the log text that uses the counters, but the wording stays the same. Nothing is serialized by field name here as far as I can tell, but the host state uses s.Height, which is unaffected. A build, plus checking that the wall and data panels still draw the same text, is enough as a test.